Nothing in the test suite exercises the path a player takes from the bag to find where an item drops. That path is: open an item's info, ask where to find it, see the levels that drop it, and pick one to go there. If this flow breaks, players can't farm materials. A test should cover it end to end, from the bag through to the levels screen opening and ready to play.

The suite already drives the game through GameHost, with StartToMainScene, Tap, RunUntil and Find, and helpers like ToLevelsScreen. None of the existing tests follows the bag → item info → drop-location route. I want a test that opens the package via "PackageButton" and waits for an active ItemListItemUIController whose ItemId is 1. The item list probably fills asynchronously, so the wait has to poll rather than look once. Clicking the icon is done with SendMessage("OnClick") on IconSprite, as the NGUI-style handlers expect. The test then waits for "FindButton" and taps it.

The drop rows are LookForDropItemUIController instances. Pooled or template rows may be inactive or have an empty chapterName, so I filter for active rows with non-empty text and wait until there are more than one. I assert that "Misty Pass" is among them, which pins down what item 1's data currently holds. Then I pick the first row whose lockSprite is inactive, so the test does not depend on which levels happen to be unlocked. I click its chapterSprite and finish when PveInstanceLevelsTask reports TaskState.Running and "PlayButton" exists. That proves the screen actually opened and not just that the task started.